Pit-lane mode (Ctrl+P) is meant to wait for the ECU to come on, download the log forward, and then offer to erase it. After answering "Yes" to that erase, the log should be empty on the ECU, just as it is after a manual download and erase, but nothing currently checks that this happens. The erase also depends on the logger's clear-command address being known wherever the other logger addresses are known. I want the whole pit-lane flow covered end to end, alongside a newest-first ("R") download, so that trackside downloads reliably leave a correct dump and a cleared log.

The existing test loops over forward and reverse downloads. It answers "No" to the erase after the forward run and "Yes" after the reverse one. Each time it checks that the single dump file holds exactly the bytes between DataBegin and DataEnd and carries the right reversed flag. Finally it checks that the pointers are equal and that memory at 0x00013003 reads 255. Pit-lane mode is never exercised, so the path people use in the pits has no test. That path waits on the ECU, downloads on its own and then erases.

In the address setup, clearlogger_address is probably not filled in where runstate_address and stoplogger_address are. I still need to confirm how it gets set today. The erase writes the clear command to that address, so I resolve it in both branches. In the static-table branch it comes through GetStaticTableChannelInfo using getDataloggerAddrLoggerClearCmd as the index. In the fixed-address branch it comes straight from the device database. Resolving it once, together with the other logger addresses, is more consistent than looking it up lazily at erase time, and it keeps static-table devices and fixed-address devices behaving the same.

I restructure the test instead of adding a third iteration, because the pit-lane sequence is asynchronous. First a reverse download with "No", checked as reversed. Then the ECU is switched off and I wait for the no-ECU status. Ctrl+P goes through OnKeyDownMainForm, and I wait for the pit-lane status. Then the ECU is switched back on and I pump until a dump exists and m_bDataTransferECU is false. A timer keeps answering "Yes" to any message box during that window. Each dump is deleted after it is checked, so the next Single() sees only the new file.

The test should pin several things down. m_bPitlaneModeActive is cleared afterwards. The pit-lane dump matches the logged bytes and is not marked reversed. The erase leaves DataBegin equal to DataEnd and 0x00013003 at 255. The earlier "No" answer to the erase after the reverse download must leave the log intact, and the pit-lane dump then checks that indirectly.